When a stage's pre- or post-deployment step sets a stage variable, the value is lost once that step's script finishes. The deployment targets and the later steps of the same stage deployment never see it. A value set by a step should become one of the stage deployment's own variables, so that its targets and later steps can use it. This matters because steps often compute values that the deployment needs, such as versions or paths.

At the moment, RunStepsAsync reads the variables given to the stage deployment through Executions_GetExecutionVariablesAsync. It builds the evaluation context and runs the OtterScript, and after that it keeps only the status. Whatever the script assigns lives in the ExecuterThread's Variables and is dropped when the thread ends. The targets and later step batches read ExecutionVariables again, so the values are missing for them. What is needed is a write path into ExecutionVariables. The data layer offers only a read for that table today.

I'll add Executions_SetExecutionVariablesAsync next to the getter, with a static wrapper on DB that matches the existing pattern. Each set value must replace an earlier value of the same name and leave the others alone, so an upsert on (Execution_Id, Variable_Name) fits. Deleting and reinserting all the variables would lose values that were given at deploy time. This probably relies on a unique constraint or key on that pair, which I still need to check. Sending two parallel text arrays through unnest does the whole batch in one round trip instead of one insert per variable. I take the enumerable into a list once, so the names and values come from the same pass. Callers skip the call when nothing was set. Only scalar variables are written, because the column holds text. The caller decides this.

A test should run a pre-deployment step that sets StepVar. It should then assert that the target's log shows the value and that a post-deployment step's log shows the same value.